The utility list class in com.calranex.cti.util is being renamed from VectorLight to ArrayList, and code that uses it has to follow. This connection class still declares its call-leg list (ccnCalls), its terminal-connection list and the locals it locks on as VectorLight, so it will not build once the old name is gone. The wanted outcome is that the class compiles against the renamed type and behaves exactly as before: the same list operations, the same locking on the list instances and the same choice of active call leg.

Today the class keeps two lists, ccnCalls and terminalConnections, both typed VectorLight and created fresh in the constructor. needsDisconnectCondition, getTerminalConnections, addTerminalConnection and removeTerminalConnection each copy terminalConnections into a local and pass it to Monitor.Enter, so the list instance is the lock. When the removed leg was the active call, the code picks a new one with ccnCalls.firstElement(). Nothing here is broken in itself. The only problem is that the type name is changing under it, and other classes in the namespace are moving to the new name too.

I am treating this as a rename to the project's own com.calranex.cti.util.ArrayList, not as a switch to System.Collections.ArrayList. The code calls firstElement, which the framework type does not have. The comment next to that call already says that what happens for a now-empty ccnCalls depends on the list type, so swapping in a different implementation could quietly change which leg becomes active. I will update that comment to name the new type. I will keep the local variable name vectorLight so each locking block stays exactly as it is. What gets locked is still the field's instance, so thread-safety is unchanged.

The risk I see is name resolution. If this file brings System.Collections into scope, a bare ArrayList becomes ambiguous or binds to the wrong type. I still need to check its usings and add a using alias to com.calranex.cti.util.ArrayList, the way another file in the namespace does. Every other VectorLight reference in the project has to move at the same time. A test should show that the project builds with no VectorLight left. It should also show that removing the active leg picks the first remaining leg, that removing the last leg behaves as before, and that adding, removing and listing terminal connections from several threads gives consistent results.